In the data generation editor, a column's options pane shows only the generator's own option view. The value distribution settings that belong to the same options never appear, so users cannot see or change them there. The preview also ignores whether the options are valid. With bad settings it either lists values the population run would reject or shows a raw exception message. The pane should show the distribution settings under the option view, and the preview should list the options' problems while they are invalid. The public members that exist only for tests should go.

Today `ShowOptions` builds the generator's option view by reflection, resolves its view model from `document.Container`, sets `ViewModel`, calls `OnReady` and adds the view to `optionsHost`. Only the `PropertyGrid` fallback gets `DockStyle.Fill`; the custom view is not docked at all. The view model can supply a value distribution view, but nothing asks for it, so those settings stay hidden. `RefreshPreview` goes straight into the try block that generates ten values and falls back to the exception message when generation throws. Nothing checks the options first. The view also exposes `SelectColumn`, `SelectGenerator` and `PreviewValues`, which exist only so tests can drive it.

For the layout I dock the option view to fill. Then I cast the view model to `GeneratorOptionsViewModel`, ask it for its value distribution view, give that view the same view model through its `ViewModel` property, dock it to the bottom and add it. The option view is added afterwards and brought to the front. In WinForms the control at the back of the z-order docks first, so the bottom strip takes its space and the filled view takes the rest. Bringing the view to the front also keeps it at index 0, so `OptionsView` (which returns `Controls[0]`) still returns the option view rather than the distribution strip. I'll widen its summary to mention the strip. When the cast fails or no distribution view comes back, the pane looks as before apart from the fill docking. The `PropertyGrid` path has a single control, so `BringToFront` does nothing harmful there.

For the preview I call `Validate()` on the plan's options when they are `GeneratorOptions`. If it returns any problems, I list their `Message` texts in the preview and return before generating. Letting the generator throw is the alternative the existing catch suggests, but it does not hold up. Invalid options do not always throw, and when they do the message is not the one the user needs. The population run now refuses invalid options before writing anything. The preview should therefore show the same problems instead of values the run would never insert. Options of other types yield null and keep the old path. I still need to confirm that `preview.Items` is cleared before this point, probably earlier in the method, so stale values do not mix with the messages.

The test-only members go. The tests will reach the `tree` and `preview` fields themselves to select a column's node and read the preview lines. Selecting another generator will need the same treatment, and I still need to check every caller of `SelectGenerator`. The new `Devart.SytaTor.DataGeneration.Options` using is needed for `GeneratorOptions` and `GeneratorOptionsViewModel`.

A test should select a column whose generator has a distribution view and check three things. `OptionsView` is the option view, filling the host. The distribution view sits docked at the bottom and shares the same view model. Another test should make the options invalid and check that the preview lists exactly the validation messages and no values. Once the options are fixed, it should check that the preview shows ten generated values again.